The comment above the world-to-local conversion of the ground tracking endpoint is wrong. It claims the multiplication applies the full point transform, including translation, which it does not. The comment should describe what really happens, so nobody "fixes" the math into a mismatch with the grid.

In the ground position tracking code, the endpoint is computed along m_groundRay at m_GroundPositionTracking_CameraToGroundDistance. It is stored in globalPosition, then converted with GroundTransform.worldToLocalMatrix * m_GroundPositionTracking_endpoint. The comment says this is a full point transform. But the operand is a Vector3, and multiplying it by a Matrix4x4 widens it to a Vector4 with w = 0. Only rotation and scale take effect. The translation column is dropped. The behaviour is probably intended, because the grid's local positions seem to be mapped between local and global the same way and already carry the centre's localPosition. A reader who trusts the current comment might switch to a point transform such as MultiplyPoint, and that would subtract the translation twice.

I am keeping the code as it is and only rewriting the comment to state the w = 0 widening and why it matches the grid. I still need to check the grid-side mapping to confirm that claim. A test should use a GroundTransform with a non-zero position and assert that the returned endpoint lines up with the grid's local coordinates, so that swapping in a point transform would fail it.